In the avatar crop view, the local that holds the displayed scale factor is named `pic`. The name reads like the picture element itself, when it is really a multiplier applied to the image's width and height. Rename it so the sizing and positioning maths for the main and preview pictures reads clearly. Behaviour must not change. The same kind of unclear naming in the clipboard copy code should get the same treatment.

The crop layout code computes one factor: `AvatarCrop.CoverScale(w, h, CropViewport)` multiplied by `zoom`. It then uses that factor to set the size and canvas offsets of `picture`, and, multiplied by the 0.16 `small` factor, of `smallPicture` around the fixed origin of 32. The factor is stored in a local called `pic`, and it sits right next to the `picture` and `smallPicture` elements. A reader can easily take `w * pic` for a pixel size rather than width times scale. The comment above the computation already calls it the displayed scale, so `scale` is the obvious name. I'm renaming the local rather than inlining the `CoverScale` call, because it is reused eight times and computing it once keeps the main view and the preview consistent.

This is a rename only. Every use has to change together: the width and height of both pictures, and the left and top offsets of both. A missed occurrence would fail to compile, so nothing can silently drift. The backing-visibility check (`transparent || zoom < 1`) is untouched. In the clipboard code, the `@ref` escape on the storage file local is similarly opaque, and `storageFile` says what it is. No test needs new assertions. Any existing layout checks for the crop positions should still pass unchanged.